The non-scalar InnerDaxInfo constructor names its parameters columns, valueColumnName and rowCountColumnName, which reads as if they were plain column lists and names. The names should match the terms the debugger uses for these inputs, so calls read clearly.

The constructor takes the debug item, an immutable array of DaxExpression, a source column count and two strings. It stores them in Item, Columns, SourceColumnCount, ValueColumnName and RowCountColumnName, and sets IsScalar false and IsValid true. The names columns, valueColumnName and rowCountColumnName describe storage rather than what callers pass. I am renaming them to enumerationParts, valuesRef and countRef, which probably matches how the calling code already thinks of these inputs. This is part of a wider naming pass that also touches filter status names and WithVariables parameters.

I am keeping the public property names as they are. Renaming them would spread the change to every reader of InnerDaxInfo for no gain. The assignments and the scalar and invalid constructors stay the same, so behaviour does not change. I still need to check for callers that use named arguments, because a parameter rename breaks them at compile time. A build is enough to confirm that. Beyond that, existing tests only need to show that the stored properties still equal the arguments passed.